When the main menu resets its start configuration to the default, the scene shows no fade from black, so the switch looks abrupt. It should fade to white there as well, quickly enough that the menu can be used within about a second of loading.

In the scene setup, the fadeToBlack object gets an animation with two clips, "fadeToBlack_toWhite" and "fadeToBlack_toBlack". Both currently last 1f. In BRAIN_mainMenuTouch, the branch that sets "startMenuConfig" to 0 and calls setMenuConfig(0) and menuDefaultConfig() never triggers the fade. I'll add a fadeToWhite() call at the end of that branch. I'm also halving the to-white clip's length to 0.5f, which should make that fade quicker. The to-black clip stays at 1f, so scene exits are probably unaffected.

The MainMenuTests J12 cases currently force "startMenuConfig" to 0 and start after a single frame. With the fade now part of the default-config branch, they should drop the forced pref and instead wait one second before pressing mmSettings. That tests the real startup path. I still need to check that menu input isn't blocked while the quicker fade plays. The tests should still pin down the resulting level and prefs: loadingScreen with "cutSceneA1" saved, and languageScreen with prefs cleared and achievementReset set.